Importing an unknown or invalid storage key wipes out this browser's current storage. When the import fails, the browser should keep its previous key and all of its data: profiles, groups, exercises, memberships and scores. The page and the home screen should still show the original key. A mistyped key should never cost a user their local data.

ImportAppKey first writes the new key to local storage under appStorageKey. It then goes on to fetch and overwrite the rest of the state. If anything in that sequence throws, the catch block only returns false. By then the key has already been replaced, and some of the local collections may have been partly overwritten. So a failed import leaves the browser pointing at a key that doesn't work, with a mix of data. That is why the storage key shown afterwards is the unknown one.

I'll snapshot everything before the try block. That means the key from GetAppKey, the storage keys from GetAppStoragesKeys, and the profiles, groups, exercises, profile groups, exercise groups and scores. In the catch I write each of them back using the same setters and StorageHelper.Set calls. I could validate the key up front instead, but failures can happen partway through the sequence, so a full restore covers every failure point. One thing to check is that the snapshot reads themselves don't throw on a fresh browser. The test should create storage, record the displayed key, import "unknown", and assert that both the current page and a freshly rendered Home still show the original key.